Trail effects bought and chosen in the shop never appear in the game. The shop records the choice, but the game scene has no trail objects for the first player, the second player or the merged form. So a player who picks a trail starts the next game and sees nothing change. The next game should show exactly the trail chosen for each form and no other. A trail that was bought but not chosen should stay off. This matters because buying and choosing a trail is otherwise pointless, and the shop feels broken.

The scene builder sets up player01, player02, mergedTexture and the merged effect prefab, then goes straight to the tap areas. Nothing creates the five trail effects per form. Nothing attaches unlockedParticleEffect01Script, unlockedParticleEffect02Script or unlockedParticleEffect03Script either, and their fields are unset. Those scripts have five slots each: unlockedParticleEffect01 to 05, then the B variants, then the C variants. They are probably meant to read the saved choice and turn on the matching effect when they start. Because the scene never builds the objects or wires the slots, the choice has no effect in play.

I'll add a small helper that makes five objects for a form, named with the form's prefix plus 1 to 5. Each one sits at the player's position, is parented to the player so it follows it, and starts hidden. Starting hidden matters. Only the chosen effect should be on, and the script's Start is what decides which one, so if nothing is chosen every effect stays off. For each form I attach its script to the player object and assign the five slots in order. Numbering the names from 1 keeps them lined up with the slot names, and it gives tests a simple way to look the effects up by name.

The shop test should carry on into the next game. After choosing effect 4 for the first player and 5C for the merged form, load GameScene01 and wait past start-up. Then check that among player01Effect1 to 5 only the fourth is active and that among mergedEffect1 to 5 only the fifth is. No player02Effect should be active, even though 02B was bought, because the setup never chooses it. I still need to confirm that each script's Start leaves everything hidden when no choice is saved, and that the merged effects behave correctly while the merged form is hidden or moved.